The ProgramPicker code carries its own Win32 declarations in more than one place. The thumbnail code defines private RECT and POINT structs and its own GetWindowRect import, and the active-window tracking declares its own GetForegroundWindow. The shared WPF library probably already provides these same types and calls. The copies are redundant and could drift apart. The wanted result is that ProgramPicker uses the shared definitions everywhere, with thumbnail placement and foreground-window detection working exactly as they do now.

The thumbnail code defines private RECT (Left, Top, Right, Bottom) and POINT (X, Y) structs. It uses them inside DWM_THUMBNAIL_PROPERTIES for rcDestination and rcSource, and in calls to its own GetWindowRect and ClientToScreen imports. With these it finds how far the client area sits inside the window rectangle and turns the result into offsetX and offsetY. The active-window helper separately declares GetForegroundWindow. Both are copies of what the shared library appears to offer as DWM.Rect, DWM.Point, DWM.GetWindowRect and Interop.GetForegroundWindow.

I'll delete the local structs and the GetWindowRect import and call DWM.GetWindowRect instead. DWM_THUMBNAIL_PROPERTIES will use DWM.Rect for its two rectangles. I'm keeping ClientToScreen as a local import, because I'm not counting on the shared class exposing it. I'm only changing its parameter to ref DWM.Point. In the helper I'll switch to Interop.GetForegroundWindow and replace the InteropServices using with Efk.Common.Wpf. I still need to check that the helper needs nothing else from InteropServices and that it has no remaining DllImport or marshalling attributes.

The main risk is layout. DWM_THUMBNAIL_PROPERTIES is marshalled by value, so DWM.Rect must be sequential with four ints in the order Left, Top, Right, Bottom. DWM.Point must be two ints, X then Y. I'll check these against the library before relying on them. A test should confirm that a thumbnail shown in a window with a title bar still lands at the same position, and that getActiveHWND still skips our own process's windows.